The scene lookup helper is spelled `getObejectFromScene` and the `FPScontroller` main-menu flag is spelled `isInMainMneu`. These typos make the code harder to search and read, and they carry into every caller and test. The identifiers should be spelled correctly throughout.

`LeviathanSceneManager.getObejectFromScene` walks the root objects of a named scene to find one by name. `FPScontroller.isInMainMneu` defaults to true. `PlayerSpawnPos` clears it when the UI camera is disabled. Both names are misspelled. Callers repeat the typo: `BootLoader`, `GetUIRefrences`, the `Game` test helper, and `GameTests` (through its `RootObject` helper and the spawn assertion). I rename them to `getObjectFromScene` and `isInMainMenu`. Nothing about their behaviour changes.

One option is to keep the old names as forwarding aliases. That would keep both spellings alive, and the callers I know of are all inside the project, so a plain rename with every call site updated is cleaner. Because `isInMainMneu` is a public serialized field, renaming it may drop values already saved in scenes or prefabs. Its default is true, so I still need to check whether any scene or prefab overrides it. If one does, a `FormerlySerializedAs` attribute would probably be needed. The existing spawn test already checks that the flag is false after spawning, so it covers the rename once it compiles against the new names.